When the screen driver picks an item in a list whose template has no tap gesture, it only selects the item. Some list items, like the battery analyser entry, act through a button inside the template. Picking such an item should press that button, so scripted runs can reach the next page.

Today PickItem looks for the first tappable view in the item's template with FirstTappable. If there is one, it fires the tap gesture. If not, and the ItemsView is selectable with a SelectionMode other than None, it selects the item. Templates whose only action is a Button or ImageButton fall through to selection. That does nothing when SelectionMode is None, or when nothing listens for selection. The new battery-analyser flow probably picks the device from such a list, so the script stalls there.

I'll keep the tap gesture first. Then I'll take the first visible Button or ImageButton among Descendants(view) and call its SendClicked. Selection stays the last fallback. I split Button and ImageButton into separate branches because each has its own SendClicked. I skip invisible buttons so a hidden control doesn't get pressed. A null view still skips both checks. A test should pick "Battery Analyser BA-100" and land on BS6Page showing the firmware version.